The config minifying routines mishandle two cases. A string ending in an escaped backslash (such as "C:\\") is read as if its closing quote were escaped, which corrupts everything after it. The XML-style minifier also drops text content between tags. Both should come out intact.

Both routines track whether the previous character was a backslash in `wasSlash` and use it to decide whether a quote ends a string. Right now any backslash sets the flag, so in a pair of backslashes the second one is treated as an unescaped escape character. A following quote is then ignored, `inString` stays set, and the rest of the input is processed as string content. The fix is to set the flag only when the backslash is not itself escaped. That way runs of backslashes alternate correctly, and an odd count still escapes the quote.

In the tag-based routine, characters outside tags that are not '<' seem to fall through and be discarded. That loses element text. I plan to buffer them and emit the buffer when the next '<' arrives, but only if it contains something besides whitespace. This keeps indentation between tags stripped while real content survives. Text after the final tag stays unflushed, which is acceptable for well-formed input. Tests should pin down a trailing escaped backslash inside a string, text content kept between tags, and whitespace-only gaps still being removed.